Stopping a simulation and starting a new one right away is unreliable. After Stop, the workers can keep taking queued tasks. A restart that is confirmed while the first worker is still busy can fail instead of running. Separately, a species whose P and S brightness are both zero in a colour gets NaN brightness unless the override is checked. It should simply produce no photons in that colour. The form's repaint also allocates a full-size bitmap on every paint and never releases it. I want stop and restart to work cleanly, zero brightness to mean zero photons, and painting to stop leaking memory.

Today both DoWork handlers loop on tasks.Count > 0 and check that outside the lock, then Dequeue inside it. With two workers sharing the queue, both can see one remaining task, and the second Dequeue then runs on an empty queue and throws. The stop path makes this worse: it calls CancelAsync on both workers but clears tasks from the UI thread without taking the lock, so the clear can race with a Dequeue. Neither loop ever reads CancellationPending, so the cancel request does nothing except through that unsynchronised clear.

My fix for the loops is to re-check the count inside the lock and break out if it is empty. The loop condition also tests the sender's CancellationPending, so a stopped worker finishes its current step and then exits. The stop handler takes the same lock around tasks.Clear(). I thought about dropping the outer count check and relying only on the inner one. But the outer check costs nothing and keeps the shape the comment describes, with both workers splitting the queue.

Restart is the harder part. When backgroundWorker1 is still busy, the start path asks with an OK/Cancel box and, on OK, calls backgroundWorker1.Dispose(). Dispose does not stop DoWork, so the worker is still running its cancelled step when the code goes on to set is_running and probably start it again. That start is likely to fail while IsBusy is true. I will wait until IsBusy turns false, calling Application.DoEvents() and sleeping 10 ms in a loop. The DoEvents matters: BackgroundWorker probably clears IsBusy through its completion callback on the UI thread, so a plain sleep loop could block forever. Re-entrancy through DoEvents is a risk, but the user has just confirmed the restart and the wait only lasts one step.

The brightness split divides by q_total = P + S whenever OverrideBrightness is unchecked. If both are zero that is 0/0, so fraction_p becomes NaN and so do both q entries. The same division happens in the green, red and yellow blocks. I will add q_total > 0 to each condition. fraction_p then keeps the value the preceding call set through its ref argument, which is probably finite, and q_total * fraction_p and q_total * (1 - fraction_p) come out as zero. The nonzero case is unchanged.

The paint handler builds a Bitmap the size of the form and draws it without ever disposing it. Adding bm.Dispose() after DrawImage is the smallest fix. Alongside these changes, the routines that normalise irf_vv, irf_vh and the background patterns in place should work on copies. Otherwise they overwrite arrays the caller still uses for its own convolution, and the scatter brightness leaks into the species IRF.

The tests should pin down each behaviour. The first is a stop followed by a new enqueue and Run while worker 1 may still be busy. The restart dialog is answered OK exactly once, and the new run produces between 3000 and 3010 records for NPhotons 3000. The earlier folder should still hold a sensible number of files, and the stop button should end up reading "Quit". With the override unchecked and yellow P and S both zero, CollectData should give q entries 4 and 5 as exactly 0. Finally, F from CollectData should match within 1e-9 over the first 2 * 4096 entries whether the green scatter brightness is left as is or set to zero.